The model calibration operation validator no longer builds against the current shared APIs. Its calls that construct operation statuses use argument names that the status type no longer accepts, and its check for a missing producer relies on a null-object helper that does not resolve as written. Please bring this code back into a compiling state without changing what it reports. A missing producer, an unset inlet or outlet pressure, and the other failing checks must still report an invalid status with the same code and message as today. Otherwise the result must still be "all fine". This blocks the simulation operations from building at all.

The validator builds an `OperationStatus` in five places: the missing-producer guard in `GetOperationStatus`, `OkStatus`, the inlet-pressure failure, `CheckOutletPressure`, and the final failure that carries `errorMessage`. Each call uses named arguments `isValid`, `status`, `message`, `task` and `operation`. The producer guard calls `operation.Producer.IsNullObject()` as an extension method. Neither form compiles now, so I will fix the calls and leave the validation logic alone.

The `OperationStatus` constructor probably now takes `status` (the bool), `statusCode` (the int), `message`, `result` and `associatedOperation`. The trap is that `status` changes meaning. It used to hold the int -1 or 0 and now has to hold the validity bool. If I only renamed `isValid` and left the old `status` argument where it was, I would get two arguments with the same name or a type mismatch. So in every call I move the bool to `status` and the number to `statusCode`, keeping false/-1 for failures and true/0 for `OkStatus`. `task: null` becomes `result: null`, and `operation`/`op` go to `associatedOperation`. I want to confirm those meanings against the constructor before relying on them.

For the producer check I call `DataHelper.IsNullObject` as a static method and fully qualify it with the `Velroren.Production.Engineering.Model.StandardDomain` namespace. It is probably no longer usable as an extension here, or it would be ambiguous. The fully qualified name avoids pulling in a using that might clash with other names in the file. I still need to check that it treats a null producer the same way the extension did.

The case-finished handler elsewhere has the same kind of break. `CaseStatus` is compared as an int there, so it needs an `(int)` cast, plus an internal `CaseStatus` enum with `caseFailed = -1`. Other files may need the same renames. Tests should cover the following: a null producer gives invalid, -1 and the "producer not specified" message. A missing inlet or outlet pressure gives the matching message, with the outlet check applying only to non-injection producers. A fully set operation gives valid with code 0. Every status should carry the original operation.